The three calls to WavePlayer.PlaySound that start and stop playback pass a null module handle as the cast `(IntPtr)0`. That cast is harder to read than the framework's own null-handle value. Write the null handle the idiomatic way, with no change to playback behaviour.

There are three calls to WavePlayer.PlaySound that pass the module handle as `(IntPtr)0`. Two of them play the selected Music's WavPath. One is in btnPlay_Click, and the other is in the handler just before btnSoundStop_Click. The third is in btnSoundStop_Click, where it passes a null name to stop playback. Each call passes 1 as the flags. The cast gives the same zero pointer as IntPtr.Zero. IntPtr.Zero is the standard way to write a null handle in .NET, and it says what is meant without the reader having to think about a conversion. So I'll use it in all three places.

This is purely about readability. The name and flags arguments stay as they are, and so do the selection-count checks and the status-bar text. Behaviour should be identical. I won't touch the PlaySound declaration itself. I'll probably check the rest of the project for other `(IntPtr)0` uses so the style is consistent. For testing, I'll confirm that play still plays the selected file and stop still halts it.